In the environment spawning script, the spawn guard is named `once` and cleared by `OnlyOnceExecute`. Both names are misleading, since the guard is not one-time. It blocks a second spawn for about a second after each spawn, then resets. The names should say what the guard actually does, and spawning behaviour must stay exactly the same.

At present `Start` sets the boolean `once` to false. In `OnTriggerEnter`, a collider tagged "EnvironmentCollider" passes only while `once` is false. The handler increments `InstanTimesss`, sets `once` to true and invokes `OnlyOnceExecute` after 1f. That method sets the flag back to false and cancels any pending invoke of itself. So the flag really means "a segment was just spawned", and the method clears it. Both names suggest a one-shot action, which sends readers the wrong way. I'm renaming the flag to `justSpawned` and the method to `ClearJustSpawned`, and leaving the logic untouched.

The risky part is that `Invoke` and `CancelInvoke` take the method name as a string. Those strings must be renamed together with the method, or the delayed call silently does nothing and the guard stays set forever. I also need to search the project for other string references to `OnlyOnceExecute`, such as SendMessage calls or animation events, before renaming it. A test should check that two trigger entries within one second spawn exactly one segment, and that a later entry spawns another one.